Nothing currently checks that the enemy spreadsheet can be saved and read back without losing data. If an enemy's table is written out under the shipped column headers and then loaded again, each enemy's projectile damage values must come back unchanged. A silent mismatch between how enemy rows are written and how they are read would change enemy balance without anyone noticing. I want automated coverage so that any save/load drift on the projectile damage columns fails a test instead of reaching players.

The existing tests in this class already load the game databases from a scratch folder, such as the backers table, but nothing covers enemies. EnemySpawnData has both a SaveCSV that appends a row to a table and a LoadCSV that reads a row by index. I don't trust that these two agree for every column. The projectile damage fields are numbered, ProjectileDamage1 through at least ProjectileDamage3, and numbered columns are easy to swap or skip in header lookups. The cleanest check is a round trip. I take the shipped enemies.ser so the headers are exactly the real ones, clear its rows, and write every enemy back in Database.EnemyTypeList order. Then I save it as binary with Utility.SaveBinary, reload it with CSVUtility.LoadCSVBinary, and compare each reloaded row against the live Database.EnemySpawnInfo entry.

Getting Database.Load to run outside a real game takes some setup. I copy config.ini into the test folder, point ChasmGame.Platform at a FolderPlatform there, and load the config. I also need an uninitialized ChasmGame and DeviceFreeContent so that no graphics device is needed. The load probably measures text, so I build a minimal SpriteFont covering printable ASCII with fixed glyph sizes and assign it to both the regular and bold font slots.

There are a few edge cases. Row order is the only link between a saved row and its enemy type. So EnemyType has to be set on the fresh EnemySpawnData from EnemyTypeList[row] before LoadCSV runs, in case loading depends on the type. Writing to m_folder keeps the shipped file untouched. I compare ProjectileDamage1 and ProjectileDamage3, the first and third of the numbered damage fields, which is where an off-by-one in numbering would show. Other fields could be added later if they turn out to be fragile.